A test in AdsControllerTests redirects the console to capture output, but when it finishes it doesn't put the original console writers back. It installs fresh stream writers over the raw standard streams instead. The console should return to exactly its previous state so later tests and the test runner's own capture are unaffected.

Right now the test swaps Console.Out and Console.Error for StringWriters. In the finally block it "restores" them by building new StreamWriters over Console.OpenStandardOutput and OpenStandardError with AutoFlush on. That is not restoration. If the runner or another fixture had installed its own writer before this test ran, that writer is lost, and every test afterwards writes straight to the raw process streams. The new writers are also never disposed.

The fix is to take a snapshot of Console.Out and Console.Error before redirecting and hand those same objects back in finally. A tuple deconstruction keeps that to one line. I'm deliberately not wrapping the standard streams again, because that is exactly the mistake being fixed. The asserts still read from the captured StringWriters after the finally, so they don't change. It would be worth checking whether other tests in the project use the same open-standard-stream pattern.